On Mono, the PDF preview zoom in the config editor breaks. The zoom is scaled by the panel width relative to its starting width. Mono sizes the panels only when the form is shown, so that starting width is 0 and the division fails. The preview should zoom correctly and grow with the panel on Mono, as it already does elsewhere.

The zoom handler sets documentView.Zoom to the numZoom value times the ratio of scConfigCreaterPdfviewer.Panel2.Width to pdfViewStartWidth. The comment says pdfViewStartWidth must be non-zero and is set during initialisation. Under Mono the panels have no real size until the form is shown, so pdfViewStartWidth is captured as 0. The result is a division by zero, which gives an infinite or NaN zoom. I could move the capture into a Shown or Layout handler. The simpler, local fix is a lazy fallback: if pdfViewStartWidth is still 0 when the zoom is computed, take the current Panel2 width as the baseline. The first real layout then counts as the starting width, and the ratio is 1.

One edge case: if Panel2 itself is still 0 wide at that moment, the division problem remains, so this probably needs a second look. I will update the comment to explain the fallback. A test should check that a zero start width yields exactly the box value, and that widening from 600 to 900 turns 70 into 105.